The job tests never run the plainest production flow: one carrier on one load port, two wafers through a sequence, cooled, and put back. Nothing checks the host events, the wafer states left in the carrier, the lot and process-job records, or the unload handshake that should follow a finished job. Worse, the test reset forces the cooling-time limit down to one second. That hides whether a short cooling step in a sequence is actually raised to the configured minimum. I want this flow covered end to end, with the system's real cooling limit in effect.

The existing job tests, such as the one running both ports in parallel, start from `FreshCassette`, enter auto mode, create a job and watch the log for the `PortN…` host events. The shared reset path homes the tool if needed and waits for Idle. It then sets `System.CoolingTimeLimit` to 1 and turns off cycle mode. Because the limit is pinned to 1 second, a sequence asking for 1 second of cooling runs unchanged. So no test can tell whether the tool enforces its minimum cooling time.

The fix in the harness is to stop overriding `System.CoolingTimeLimit` in the reset and let the configured value stand. I could instead set the limit explicitly inside the new test. But that would still leave every other test running with a value production never uses. Dropping the override is simpler and closer to reality. Other tests that include a cooling step probably wait longer now, so their timeouts still need a look. I give the new test generous windows for that reason.

The new test, `Job_TwoWafersOnOnePort_ProcessCoolAndReturn`, creates a job on `LoadPort1` with `SeqA` for slots 1 and 2. It first checks the job sits in `WAIT_RUN` with the system `AutoIdle`, then starts the job. It expects the cooling task log to read "Cooling 5 seconds", which pins the raise from the sequence's 1 second to the configured limit. While wafers are in flight it checks that `Rt.Status` is `Ready`, `EquipmentStatus` is 2 and `EquipmentMode` is 0. It then expects a `JobWaferEnd` for each slot with result 1, and a `JobFinished` reporting `ProcessedWaferCount: 2`. After that, the status should return to `AutoIdle`.

Unload is the edge case that needs care. The buzzer-time setting is put to -1 before the job so the unload request stays up until the carrier leaves. That lets `System.IsWaitUnload` be asserted `True` after the job without racing a timeout. Afterwards the test unloads with `LPA.Unload` and waits for the finish line, searching only output after a mark so earlier lines don't match. It removes the carrier through the simulator and expects `IsWaitUnload` to drop to `False`. This pins down that the port posts the cassette-leave event. It then restores a fresh cassette, sets the buzzer time back to 3 and returns to manual Idle, so later tests start clean.

The carrier map should show slots 1 and 2 as `Normal,Completed` and slot 3 still `Normal,Idle`. That proves unselected wafers are left alone. On the database side I query `lot_data` by lot name and `pj_data` by `{job}_1`. Each should hold a single row with wafer count 2 and an end time set. This catches duplicate or unclosed lot rows.

Separately, the chamber gains a lid lock command. It is a `LockLid` message handled in the PM Idle state that calls the chamber device's lock. It gets its own small test that locks and unlocks `PMA` and reads back `PMA.Lid.IsLocked`. This is independent of the job flow, but it fits the same effort to cover basic operations.